The message-handling code in this panel keeps a strange habit: every time it marshals work back to the UI thread, it first copies the delegate it just built into a throwaway local called `method2`, then hands that copy to `BeginInvoke`. The pattern appears in about ten branches and makes the handler harder to read and review. The same name is declared again and again in sibling blocks. I'd like these redundant copies cleaned up so each branch passes its delegate straight to `BeginInvoke`, with no change to what runs, when, or on which thread.

Right now, in each branch of the message handler that needs to touch the UI, the code builds a `SafeInvoke` delegate, which is probably cached in a field and created lazily inside an `if`. It then assigns it to a new local, `SafeInvoke method2 = ...`, and calls `base.BeginInvoke(method2)`. The source varies by branch: `method`, `safeInvoke`, and `safeInvoke2` through `safeInvoke9`. The `method2` local is never read again. In most branches the next statement is a `return`, or the block simply ends.

Nothing is broken. The cost is noise. The same `method2` declaration is repeated in many sibling scopes. A reader has to check each one to confirm it really is just a copy and isn't changed before use. It adds a line per branch to an already long handler.

The fix is to pass the existing variable straight into `BeginInvoke`. I considered going further, for example pulling out a shared helper or collapsing the lazily built delegates, since the code has many near-identical branches. That would widen the change and risk altering when delegates get created or cached. I'd rather keep this strictly local: one assignment removed and one argument renamed per site. Control flow, the `return` statements, and the delegate bodies stay exactly as they are.

Edge cases are minimal. Copying a delegate reference into a local does not clone it, so the object passed to `BeginInvoke` is the same either way. The argument's static type is also unchanged, because each source variable is already typed as `SafeInvoke` and it was assigned directly. That means overload resolution on `BeginInvoke` picks the same overload. Each `method2` was scoped to its own block, so removing them cannot shadow or free up a name that other code depends on. I should still search the file for any other `method2` use to be sure none relies on these declarations. The ordering of the `safeInvoke` numbers across branches is irregular, with `safeInvoke6` coming last, so I need to take care to pass the right variable at each site and not renumber anything.

No other file needs to change. There is probably no automated coverage for this panel's message dispatch. The main check is that it compiles with no new warnings. A useful test would send a representative message of a few types, such as `ACTION_GROUPNAME_CHANGED` and `ACTION_ADD_CONTACTER_ERR`, and assert that the UI update still runs once on the UI thread. Running each branch twice would confirm the cached delegate is reused and still dispatched.